Several editors in the GUI misbehave when run under Mono. Typing text that is not hex, or leaving a field empty, in a header or CLR field throws from the focus handler instead of putting back the old value. The grids for TLS callbacks and metadata streams cannot add or delete rows the way a user would, because Mono's grid raises different events. Edits the file cannot hold, such as a relocation that outgrows .reloc or a byte typed where there is no file data, should be refused with a message and leave the file untouched. The UI tests should exercise all of this the way a user does.

The UI tests exercise the editors, but some of them take shortcuts that hide how the program behaves under Mono. The metadata streams test raises OnNewRowNeeded, which Mono's grid never does on its own, and OnCellValuePushed directly, so a new stream gets added in the test even though a user could not add one. The header field test only checks text that is too long. Empty or non-hex text has never been tried, and it throws a FormatException out of PropChanged. Nothing covers the TLS callbacks grid, and nothing covers an edit the file cannot take.

Under Mono, the Delete key removes the row and raises RowsRemoved rather than UserDeletingRow. A name typed into the new row arrives through CellValuePushed without NewRowNeeded ever being raised. So the stream editor should listen for RowsRemoved, and it should add a stream when a value is pushed at index Count. RowsRemoved also fires when the grid clears itself as the editor is disposed. For that reason the handler removes a stream only when the row index is below the root's Count and view.RowCount equals Count after the removal. Otherwise, leaving the editor would delete every stream. The property parsers should catch FormatException and fall through to writing back the stored value. The directory save should catch IOException and show its message. I also need to check that the TLS callbacks dialog grid handles its new row and Delete the same way.

In the tests I want to drive the grids the way a user does rather than raising internal events. A small Type helper sets CurrentCell, calls BeginEdit, sets the EditingControl's text and calls EndEdit, which is what pressing Return does. Deleting a row is done by selecting it and raising OnKeyDown with Keys.Delete. The test file also needs a using for NetPE.Core.Relocs to reach RelocationEntry and RelocationDirectory.

For the fields, I extend the PointerToSymbolTable loop to cover too-long, non-hex and empty text, each of which must leave "00001234". A TLSTable Address typed as "zz" must stay "00004048". The CLR Directory's MajorRuntimeVersion typed as "zz" must stay "0002". For the TLS callbacks, the test opens the dialog from the TLS Directory editor and types row 0 in hex as the grid shows it. It types a new value into row 3, the new row, deletes row 1, and saves. The saved directory must then read 0x61e815f0, 0x61e81590, 0x61e81600. For the streams, the test types "#Extra" into row 5 and deletes row 2. It then selects the parent node so the editor is disposed and its grid drops every row. The root must still list #~, #Strings, #GUID, #Blob, #Extra, and the tree nodes must match it in order, which pins the RowCount guard.

A new test covers refused edits. Resizing the virtual space to 10, below the last section, shows a message. Going to 6000, which is in .bss with no file data, and typing '7' at a clicked position also shows one. The stream length stays 0xb1dc. Then I load the BaseReloc directory and add an empty RelocationEntry to its first block. I answer Yes to both prompts on Save and expect the third box to carry the IOException message. The last section's data must be unchanged byte for byte, and the entry size must still be 0x1dc. I collect the names of the forms answered with OK and assert exactly three MessageBoxForm instances, so that an unexpected extra prompt or a missing message fails the test.

The hex editor's behaviour for the resize and keypress cases probably already shows a message. I still need to look at it to confirm it does not write partially before refusing.